On the accounting page that shows the defined list, selecting a row can crash with an InvalidCastException. The CCD_USE_D1 to CCD_USE_D4 flags are cast straight to bool, so a DBNull in any of them fails, and a value stored as 1/0 text or a number may also fail the cast. The four enable/disable grid pairs should toggle without error whenever a flag is empty. A flag should count as "in use" exactly when it is 1, as elsewhere on the page.

Right now the handler takes the selected row from dvTmpDefineList.Row and casts each of CCD_USE_D1 through CCD_USE_D4 to bool. The result decides which of grid_N_disable and grid_N_enable is visible and which is collapsed. The existing comment already admits the weakness: a DBNull in any of those columns throws InvalidCastException. A column typed as a number or a string instead of a bit would throw too, because unboxing to bool needs an actual boxed bool. The comment says nothing about how the rest of the page reads these flags. I haven't checked those other reads myself, and nothing in this handler shows that 1/0 is the page's convention.

The fix I'm choosing is to compare ToString() with "1". DBNull.ToString() returns an empty string, so a null flag simply counts as not in use and shows the enable grid. I could use Convert.ToBoolean instead, but it throws on DBNull and on strings like "1". A null check followed by a cast would still fail when the column isn't typed as bool. Matching the page's own 1/0 reading keeps everything consistent.

There is one edge case I need to check. If the column really is a bool, ToString() gives "True", which would now always read as not in use. So I should confirm the column type in the query or schema before relying on this. The rewritten comment should describe the 1/0 reading. Tests should cover a row with DBNull in each flag, which must show the enable grid and not throw, plus rows with 1 and 0 that show the disable and enable grids respectively.